When I type a number on the keyboard, the calculator can compute with a different value from the one on the display. Refused keys such as letters or extra dots, and Backspace, seem to count in the calculation even though the box shows something else. The value used when I press = should always match what the display shows.

The KeyPress handler sets e.Handled to true for keys the box refuses, but then calls enterNumKb(e.KeyChar.ToString()) for every key anyway. So the operand strNum still receives the refused character, and Backspace adds char 8 instead of taking a character away. I will remove the last character of strNum on Backspace, guarded by Length > 0 so an empty operand is left alone. I will pass an empty string to enterNumKb when the key is handled or is Backspace. I still need to check that enterNumKb handles an empty string cleanly. A second cause is in txtWatchFocus, which moves the caret to position 0. Typed characters then land at the front of the box while strNum grows at the end. Moving SelectionStart to the end of the text keeps both in the same order.

The tests should send WM_CHAR messages to the box's WndProc rather than set Text. This makes the real KeyPress path run. They should check that "12", Backspace, "3a" shows 13 and that = gives 13. They should check that ".5.5." gives 5.5. They should also check that "5*4-2" followed by Enter shows 18, with "=" as the sign and 18 in the history.